Several test classes each carry their own private copy of the same reflection helper. It reads a field by name, public or not, from an object or from any of its base classes. The copies are identical, so any fix or improvement to one has to be made again in the others, and a new test class has to copy the helper a fourth time. We want a single shared way for all the game tests to read such fields. The behaviour the tests rely on today must stay exactly the same.

Today the tutorial test class, the level test class and the campaign menu test class each declare a private static generic Get<T>(object, string). Each one walks from the object's runtime type up through BaseType. At every level it asks for the named instance field with both NonPublic and Public binding flags, and it returns the first match cast to T. If nothing is found it throws MissingFieldException with the field name. The three bodies are the same, character for character. The tests use the helper everywhere to reach into the game's private state: stages' m_pContainer, m_UIScene, m_pMissionMenu, m_pTeamSelectMenu, a level's m_pWWIIMap and m_pInGameMenu, the power manager's m_oInibPowerList, and the waves manager's m_oTriggerWaveMap.

The problem is plain duplication. The tests already share a static helper class, TestGame. It holds Start, Tap, Until, Stage and Root, and its Stage property already reaches into HillsOfGlory's private _currentStage by reflection. That makes it the natural home for a field reader too. I'll add a public static Get<T> there with the same signature and the same walk up the base types, and give it a short comment saying it reads a field of the object or of one of its bases, public or not. TestGame already uses FieldInfo and BindingFlags for Stage, so probably no new using directives are needed there.

I considered a few other options. An extension method on object would make the call sites shorter, but it would put Get on every object in every test and clutter IntelliSense. A base test class would force inheritance onto classes that are static-helper style today. Keeping one private copy per class is the status quo we want to leave. Calling it as TestGame.Get matches how every other shared helper is already called, so the call sites read consistently.

Every call site in the three classes then changes from Get<…>(…) to TestGame.Get<…>(…), including the nested cases such as Get on the result of Get for the container's m_pActiveWidget. There is one odd spot in the tutorial test: it still uses typeof(HillsOfGlory).GetField("_currentStage") directly to set the stage. That is a write, not a read, so it stays as it is. Once the private copies are gone, the System.Reflection using in the tutorial test file may still be needed for BindingFlags in that direct SetValue, so I'll leave the usings alone rather than guess. I should grep for any other test class with its own Get copy so nothing is missed, and check that no class keeps a stray unqualified call that would now fail to compile.

On edge cases, nothing changes in behaviour. A null pObject still throws NullReferenceException on GetType. A wrong T still throws InvalidCastException. A field declared on a base class is still found because of the walk. Field hiding still resolves to the most derived declaration first. A missing name still gives MissingFieldException naming the field, which is what makes a renamed field show up clearly in a failing test.

For verification, this is a pure refactor. The existing tutorial, level and campaign menu tests exercise the helper heavily, including inherited fields such as m_pContainer on stage subclasses. If I want something narrower, a small test could read a private field declared on a base type through TestGame.Get, and check that an unknown name raises MissingFieldException.